When the notification centre opens while the web server can't be reached, its cover is not known to come off again. It should drop the cover once the request fails, so the centre stays usable and works normally when the server is back.

In the metaverse test, after the friend request and follower notices reach "2", ShowCentroNotificaciones_Click opens the centre, and the test waits for AvisosServidor to fill. Only the reachable path is checked. If the server fetch fails, the centre can keep its TaparTodo cover active and lock the user out. The centre code probably needs to clear TaparTodo on request failure as well as on success, and that code still needs a look.

To test this, I point UnityEngine.Networking.ProgramServer.Override at an address where nothing listens, open the centre, and assert that TaparTodo is active at once and inactive within the wait. A try/finally resets Override to null so the rest of the test, which reopens the centre against the real server and expects two notices, still passes. This is the same approach as the new unreachable-server check for making a lobby. I use the override rather than stopping the server because it is contained and quick to undo.